The camera handoff code in Level5BossManager casts each GetComponent result twice, once with an explicit cast and again with `as`. The doubled casts add noise and make the intent unclear. Each lookup should convert once, and behaviour should stay the same.

In the cutscene exit, after LookAtObject is destroyed and FreeLookCamera is added, the code fetches the Camera and the FreeLookCamera from mainCamera. Each fetch uses an explicit cast and then an `as` to the same type. The `as` does nothing after the hard cast: a null or wrong type already throws or stays null before it runs. Keeping only the explicit cast gives the same behaviour and reads more clearly. I keep the hard cast rather than `as` because both components are expected to be present right after AddComponent. If one were of the wrong type, a failing cast is a clearer error than a null that surfaces later.

The same kind of cast noise appears in other scripts, such as the BFR special power and the laser collider, but there the explicit cast is dropped instead. I leave the logic alone: fieldOfView stays 60 and followSpeed stays .025f. No new test is needed beyond checking that the boss cutscene still hands the camera over to the free-look follow.